The Drive sharing dialog no longer builds against the current helper layout. The upload control, the Drive helper, the file helper and the exception helper it uses by short name now live under other namespaces, and the async import no longer works as written. The dialog should compile again and report errors through the same shared exception report as the other sharing dialogs.

Right now the Drive sharing form imports `QuateTia.RalreTro.XAsync` as if it were a namespace. It is probably a static type, so a plain using directive cannot bring in its members. I'll switch it to `using static` so the async helpers resolve unqualified. The body also uses `DriveSharingUc`, `DriveHelper` and `FileHelper` by short names. These now resolve to `ImageEditor.DriveSharingUc`, `SettingsForms.DriveHelper` and `ImageEditor.MediaHelper`. I could rewrite every reference, but file-level aliases keep the body unchanged and the edit small. I anchor the aliases at `global::` so nothing under `QuateTia` can shadow those roots. The Imgur, OneDrive, Evernote and FileCopy forms get the same treatment, so the approach stays consistent.

Error reporting goes through `ExceptionHelper.ShowException` in three catch blocks: `OnClosing`, `DriveHelper_ProgressChanged` and `DriveHelper_StatusChanged`. The sibling forms all move to `global::ImageEditor.ExceptionReportForm.ShowException`, so I call that with the same argument shape. The owner and the context strings stay as they are. The status handler deliberately passes a null owner, and I keep that. The logger calls ahead of the report stay untouched. The whole file still needs a check for other leftover references to the old helpers. A test should confirm that the project builds, and that an exception thrown in each handler opens the report form with the unchanged context text and owner.